The add-in contracts, IOsdmAddin and IOsdmAddinTests, currently sit in an OsdmServer namespace. Consumers like HostView need an extra using and fully qualified names to reach them, and references to them are inconsistent across files. They should be reachable directly under the GalbeRel root namespace, so every add-in and host references one shared contract.

Today HostView imports GalbeRel.OsdmServer and implements GalbeRel.OsdmServer.IOsdmAddin and GalbeRel.OsdmServer.IOsdmAddinTests. Many other files in GalbeRel.Osdm carry a using for GalbeRel.Osdm.OsdmServer, and a few import GalbeRel.UnitTest. So the same contracts are reached through more than one namespace path. I am defining IOsdmAddin (OnConnection, OnDisconnection, OnAddInsUpdate, OnStartupComplete, OnBeginShutdown) and IOsdmAddinTests (Count, SetUp, RunTest, TearDown, TestName) directly in namespace GalbeRel, both ComVisible. HostView then implements GalbeRel.IOsdmAddin and GalbeRel.IOsdmAddinTests, and the stale usings go away.

I am moving the interfaces rather than adding aliases, because aliases would keep both namespaces alive. HostView keeps its GuidAttribute and AutoDispatch ClassInterface, so its own COM identity should hold. Still, the old OsdmServer definitions probably need to be deleted so the names do not clash. Any remaining reference to the old namespace, in this project or in the add-ins, has to be found and updated. A test should check that HostView is assignable to both GalbeRel interfaces and that the project builds without the OsdmServer namespace.